Exhibition mode never shows the last scene in its rotation. When it reaches the second-to-last entry, it jumps back to the first scene. As a workaround, the test scene setup pads its list with a duplicate entry so the cycle still reaches "Controls". Exhibition mode should visit every listed scene in order and only wrap around after the final one.

In ExhibitionMode.Update the choice between the next entry and Scenes[0] uses `ThisScene < Scenes.Length - 2`. That bound is one too tight: at index Length-2 it wraps to the start, so the last scene is never loaded. The test fixture hides the problem by listing SimulatorMasterScene, Controls, SimulatorMasterScene. The trailing copy is only there so that index 0 passes the check and "Controls" loads. I'm changing the bound to `Length - 1`, so every index up to the last advances and only the last one wraps to Scenes[0]. I'm also correcting the explanatory comment, which describes the old off-by-one.

Once the bound is right, the padding is just misleading, so the fixture should list the real two-scene rotation: SimulatorMasterScene and Controls. With two entries, the old condition would reload Scenes[0] from index 0, so the existing exhibition test, which expects "Controls" after running the cycle, now pins the fix. The edge case to keep in mind is the last index: it must wrap to the first scene rather than index past the end.